The lockbox job form binds its bank lookup (lueBanks) to a lockbox config property named CaliberBankId. The config model now calls that bank property TelmeviaBankId. The form's bank selection must keep loading and saving the job's application bank correctly under the new name.

In frmTaskAgentLockboxJob, lueBanks binds its EditValue to Job.JobConfigurations(0).Lockbox through a string property name, "CaliberBankId". lueBankServices binds separately to BankId, which is the task agent's own bank. The LockboxConfig property now appears to be TelmeviaBankId: the lockbox import form sets .TelmeviaBankId from selectedBank.BankID when it builds a scheduled job. A Binding takes the property name as a string, so the compiler will not catch a stale name. The failure would show up only at run time, when the binding cannot find the property.

The fix is to change the binding's property string to "TelmeviaBankId" and leave BankId alone. I should search the project for any other string-based or code references to CaliberBankId, since those would go stale the same way. A test should open a saved lockbox job and check that lueBanks shows the stored TelmeviaBankId. It should then change the selection and check that the new value is written back to the config.